The updater misbehaves on failures and repeated checks. When a user cancels a download, the code still treats it as a failed download and acts on the incomplete file. An exception during download leaves the updater marked as busy, so later downloads are blocked. The XML completion handler can stay subscribed or pile up across checks. The version check ignores a version the caller has already set. It also mishandles an entry with no version text. The update forms are never disposed. Updates should stop cleanly on cancel or error and be repeatable without side effects.

The download loop calls DownloadFileAsyncWait and then checks DownloadFileIsOk. If that is false, it goes into a cleanup and retry path even when the user cancelled. A cancel also leaves the flag false, so I only want that branch when _cancel is not set. The surrounding catch is empty. If anything throws, _downloadIsBusy probably stays true and blocks later downloads. Resetting it in the catch fixes that.

ReadXmlFromUrl attaches C_UpdateProgram_OnDownloadCompletedXml before calling DownloadFile. Today the only unsubscribe happens inside the handler, so if the completion event never fires, the handler stays attached. The next check then adds a second copy. I will always unsubscribe right after DownloadFile returns, since the wait is synchronous. Inside the handler I will unsubscribe only when e.Error is null. On error, the outer unsubscribe does the work. Removing a delegate that is not attached does nothing, so the two removals don't conflict. I still need to confirm that DownloadFile blocks until completion in every path.

For version comparison I will prefer _currentVersion and fall back to Application.ProductVersion. That way a caller-supplied version is respected. The prefix match between netVersionText and text skips rows on mismatch. When text is null, a row should not be skipped just for that, so I will guard the comparison with text != null.

The progress form and the update form are created and shown but never disposed. I will dispose formUpdateProgress and null it after its work completes. I will dispose formUpdateProgram at the end of the block that shows it. Tests should check the following. A cancelled download does not enter the failure branch. A thrown download leaves the updater not busy. Two consecutive checks invoke the XML handler once each. A preset _currentVersion drives the comparison.